The login password the game sends is computed only from the device's unique identifier, so every install on the same device ends up with the same password. Each install should instead have a password of its own that stays the same from one launch to the next. The startup tests should check both of these things, not only how often login and register happen.

Right now `SaveDataCheckManager` sets `pass` from `SystemInfo.deviceUniqueIdentifier` through `AES.EncryptRJ256`. Anything that knows the device id therefore gets the same value. I'm replacing that with a random value that is created the first time and kept in `PlayerPrefs`. The startup test already counts login and register requests across two relaunches and checks that no dialog appears. It never looks at the password, so it would pass whether `pass` is derived from the id or stored. `pass` is a private instance field and I don't want to widen its visibility just for a test. So I'll read it by reflection through a small `Pass()` helper on `SaveDataCheckManager.instance`.

The test needs to pin down two properties. First, it takes the value after the initial title load and checks that each relaunch gives back exactly that value. Without this, a login that still succeeds could hide a password that quietly changes. Second, it covers another install on the same device. I record the current device id, start from a fresh world, and force that same id through the `GAME_DEVICE_ID` environment variable, which the harness probably reads for the device id. After the title loads, the password must differ from the first one. That fails under the old id-derived scheme, which is the point.